In the menu-state action editor, the operation radio buttons sit in two separate group boxes. Selecting an option in one box leaves the previously chosen option in the other box still checked, so two operations look selected at once. Only one operation should ever appear selected across both groups, so the page shows exactly what will be applied.

The editor puts its operation choices (radioLoad, radioUnload, radioPauseOne, radioUnpauseOne, radioClear, radioPauseHotkeys, radioUnpauseHotkeys) into groupBox1 and groupBox2. WinForms makes radio buttons mutually exclusive only among siblings in the same container, so checking one in groupBox1 does nothing to a checked button in groupBox2. That produces the double selection. I can't easily put them all in one container without redoing the layout in the designer, so I'll enforce the exclusivity in code. After InitializeComponent, I subscribe each of these buttons to a single CheckedChanged handler. When a button becomes checked, the handler works out the other group box from the button's Parent and unchecks every RadioButton in that box.

Unchecking buttons there raises CheckedChanged again. Those calls fire with Checked false and return early, so there's no recursion. If a button had some parent other than groupBox1, the handler would treat groupBox1 as the other box. That's correct for a button in groupBox2, whose other box is groupBox1. The apply logic that reads which radio is checked probably needs a look to confirm it assumes a single selection. A test should check one option in each box in turn and assert that exactly one stays checked.